When a valuation request is applied to a whole year on a property whose last paid year matches the starting year, the waste (basura) charges in the generated account statement do not start where they should. For a property paid through bimester 2 of 2024, waste should be charged starting from the following period, matching where the property-tax charges resume.

In creaedocuentaprediointerfaztallaren, when AV17EjercicioInicial equals AV15Ejercicio and AV30PeriodoInicial is not 6, the code moves AV30PeriodoInicial forward by one. It then sets AV75PeriodoInicialBasura to whatever the caller passed in plus one, not to the adjusted AV30PeriodoInicial. So the waste start comes from a different base than the tax start. Probably the value the caller passes for waste does not match the last paid period, and waste charges begin in the wrong period. The existing comment says both values are overwritten later when the request does not apply to the whole year, so the problem only shows up in the whole-year case.

I plan to assign AV75PeriodoInicialBasura = AV30PeriodoInicial after the increment, so both start points stay the same. I prefer this to fixing each caller, because this branch already decides where charges resume. The comment needs to say the same thing. The case where AV30PeriodoInicial is 6 and the later overwrite for partial-year requests both stay as they are. For the test I set predio 41 to last paid 2024 period 2, mark request 5 with SolicitudAvaluoAplicaTodoAnio = 'S', turn on the ACTSISMCOZ preference, and run the page flow through EBUTTONDISPARETAREAS. I then assert that the min and max of PredioEdoCuentaBasuraPeriodo are 3 and 12, so waste starts at the period after the last one paid.